Several settings enums in the marking data carry extra members that sit beside the real, user-visible ones and mean the same thing. The config reader and writer disagree about which members they use. The reader turns a time-hold value of 0 into Unlimit, but the writer only recognises Off and On. Platform compatibility is read as Manual or MarkingDataSelection but written from First or Second. So a setting read from the marker does not survive being written back. Each setting should have one set of members, and a read-then-write round trip should keep the marker's values.

Today TimeHoldControlType has Default and TimeSpecified, which carry localized display names, plus Unlimit, Limit, Off, On and EndTime, which only have doc comments. The reader picks one group and the writer switches on another, so the writer's known cases never match what the reader produced. The comments say an unknown hold type is stored as 0, so a nonzero end time is probably lost. PlatformCompatibleMode has the same split, and so do the RS232C purpose, checksum and response-skip mappings in the other files. The Anybus backup read goes through SettingType.AnybusMatrix1 and AnybusMatrix2 even though ProfinetSetting and EtherNetIpSetting exist for those two functions. The trigger, anchor and shape enums also have members without display names (FREE_RUN_LOTTING, Disabled, Square through Dome). These probably show up as raw names wherever EnumDisplayNameConverter lists the values.

I could add the missing cases to each switch instead. That would leave two names for one marker code, and the same mismatch would come back. I would rather delete the extra members and point every use at the displayed member. Then the compiler flags every remaining use, and I fix each one where it occurs.

I keep the explicit numbers on the remaining members: Step stays 3 and FocalPointConstant stays 10. Any stored integer values therefore keep their meaning. One thing still needs a look: whether any saved data or backup holds a removed value, such as trigger mode 2 or shape 5 to 9. After the change that would load as an undefined enum value. Tests should pin down the round trips. A time hold of 0 should read as Default with end time 3600 and write back as 0. A nonzero hold should read as TimeSpecified and write back the same value. Compatibility codes 0, 1 and 2 should survive a round trip, and the Anybus backup should read the Profinet and EtherNet/IP settings.